The continue dialog fetches its caption and body text from the popup string table by bare numeric indices (36 and 37). That makes the intent unclear and breaks silently if the table shifts. It should use the same named string-table references the rest of the project is moving to.

ShowContinueDialog builds its caption and body by calling JallelixStringList.GetString with Category.Popup and the literal ids 36 and 37. The only hint of meaning is the trailing Japanese comments. Across the project, calls like this are being switched to named members such as JallelixStringList.Popup.EPISODE_RETIRE_CAPTION, JallelixStringList.Info.PRESENTBOX_TITLE and Api.ErrorCode.PRESENT_ACCEPT. So this dialog should use JallelixStringList.Popup.LOST_GAME_CAPTION and LOST_GAME_CONTENT. I'm keeping the existing comments so the Japanese gloss stays next to the call.

This only works if those two names resolve to the same entries that 36 and 37 pointed at. I still need to check the Popup definitions to confirm the values, and that they have a type GetString accepts. Otherwise the dialog will show the wrong text with no error. Nothing about how the dialog is built changes. It is still a COMMON dialog from DialogManager with the same completion callback. A useful test is to compare the caption and body before and after for the continue dialog, in each language the table supports.